Every scene builder keeps its own copy of the small helper that creates a child GameObject, shown or hidden, and several also carry a private button helper. The login builder uses a differently shaped one that takes a Transform and always hides. The lobby reaches into its first part's copy and wraps it again. The copies can drift apart, and a fix in one does not reach the others. I want one shared child helper and one shared button helper, used by all scene builders, with the same behaviour everywhere. The game scene builder should also build only what the room needs.

Right now the game scene builder has its own private Child: it makes a new GameObject, parents it with SetParent(parent.transform, false) and sets it active or not. The login builder has Closed, which takes a Transform and always deactivates. The lobby calls Part1.Child directly, and its Part2 has a Child that only forwards to Part1. One of the other builders has its own Child and Button copies. Apart from Closed, they all do the same thing, so nothing but habit keeps them separate.

I will put the single version in the Scenes class, next to the login building. It takes a GameObject parent and an optional active flag that defaults to true, and it is internal so the other builders can reach it. Button goes beside it. It creates a child, adds a UIButton and wires onClick, the same as the private copies do. Each builder then adds a using static import for Start.Scenes and deletes its local copies. Call sites keep the plain names Child and Button, so the game scene's many Child calls stay as they are. I prefer this to promoting Part1.Child to the shared one. That would leave the game and login builders depending on a lobby class for no reason. The login calls change from Closed(x.transform, name) to Child(x.gameObject, name, false), which keeps them hidden as before.

While I am in the game builder, I am also trimming what it builds. The skill buttons no longer create a skillSp child with a UISprite and a sprite name. Skill drops its sprite parameter and keeps the collider, the UISkill, its type, its params and the cooldown flag, which is set for Lock, Auto and Rage. The torpedo buttons still pass their "1" to "5" parameters. I still need to check whether UISkill reads skillSp anywhere it would now find null. The PathControl and FishFormaitionManager prefabs are instantiated without renaming them afterwards, so they keep Unity's clone names. Probably nothing looks them up by name, but I still want to search for GameObject.Find uses of those two names before I rely on that.

The lobby's dial and upgrade loops stop assigning an index to each item. That is another file, and I need to confirm the item components work out their index some other way. The lobby's Part2 loses its forwarding Child and its private Button, since both now come from the static import. I need to check that no builder keeps a same-named local helper. A local method would quietly shadow the imported one. That is harmless only while the two behave the same.

Edge cases are few. The active parameter's default has to stay true, because most calls rely on it. Hidden holders such as windows.holder, loading and the windowLuckyDraw chain must still start inactive. Their children are created under an inactive parent, which is what the builders did before.

For tests, the harness grows a separate LogIn step and an EnterRoom step. EnterRoom turns off server fish, formations and, by default, robots, logs in, and clicks the newbie room. With the middle flag it first drags the room panel and clicks the middle room instead. It then waits for gameSceneReady and for SkillRage to exist. That pins the important part: the game scene still builds far enough that the skill buttons are found by name. Checks that the login holders and lobby windows start hidden would guard the shared helper's behaviour.